The document category id helpers call Frame.AggregateId through a named argument tied to one parameter name. That coupling breaks or misleads when the method's signature shifts. The helpers should build against the current signature and still yield the same ids.

DocumentCategoryId and GetDocumentCategoryId both combine two values into one id. DocumentCategoryId reads two columns from the DynamicCsv input, and GetDocumentCategoryId takes two category ids. Both call Frame.AggregateId with the named argument items: and a collection expression. Elsewhere, AggregateId is called positionally with loose values, as in Frame.AggregateId(id, "Latest"). So it probably takes a params list, and the items name is an incidental detail that these two call sites depend on.

I will drop the name and pass the collection expression positionally. I won't spread the values into separate arguments, because keeping the collection leaves the element order and null handling exactly as they are. I still need to check which overload the positional collection now binds to. It must treat the two elements the same way the params form does, including a blank or missing column. A test should pin down that both helpers return the same aggregated id as before for a pair of values, and for a pair where one value is empty.